When a plan sheet's format is set "From the printer", the sheet size is taken from the page's printable area. Under Mono that area comes back empty, so the sheet gets a zero size. It should get the printer's paper size instead.

Right now the sheet properties code computes SheetSize straight from pageSettings.PrintableArea. It converts from hundredths of an inch to metres and swaps width and height for landscape. Mono reports an empty printable area, so both sides come out zero. The view map code in CyCore already has a GetPrintableArea helper that falls back to the full PaperSize when the area is empty. I'd rather reuse that helper than copy the fallback here, so I'll make it public on ViewMap2D and call it in the sheet code. The landscape swap stays as it is.

There is one edge case. With no valid printer, PaperSize may not mean anything. So the fallback should only apply when PrinterSettings.IsValid, and otherwise the area stays empty. A test should drive the sheet page with "From the printer", accept the page setup, and check that FormatDefinedBy is Printer. It should also check that SheetSize equals the paper size times 0.000254. The test only runs when a printer is installed.